When a pickup is saved, its JsonData field holds whatever ToString returns rather than a JSON form of the pickup. The server sync and anything else reading JsonData should get the pickup's actual status, visit time and position as JSON.

When the pickup is saved, the code sets the status, VisitTime, Lat and Lon. It then fills JsonData from this.Pickup.ToString(), clears UpdateNotes, and writes the row locally before the change event and the sync. Unless ToString is overridden, and that still needs a look, it probably gives only the type name, not a JSON record of the pickup. I'll serialize the object with Newtonsoft.Json.JsonConvert.SerializeObject(this.Pickup). The shipment delivery path gets the same fix, which keeps the two consistent. I'm not changing ToString into a JSON writer, because that would change every other place that formats the object as text.

Order matters here. The serialization happens after status, time and position are set, so the JSON carries those values. UpdateNotes is cleared afterwards, so the JSON holds whatever value UpdateNotes had before the clear. If JsonData itself is a serialized property, the new JSON nests the earlier JsonData string inside it. That is probably worth excluding later.

A test should save a pickup and then parse JsonData as JSON. It should check that the parsed status, VisitTime, Lat and Lon equal the values just set.